The DAL stock-bill classes do not build cleanly. The biller lookups in the save paths query through a connection name that differs from the one the same methods use for their transactions. The duplicate bill number check compares the bill status against an add-state member that the shared status enum probably does not define, and sibling classes each use a different name for it. I want the data layer to compile and to behave the same as intended. Saving should still resolve the biller from the login name, and duplicate numbers should still be caught when adding a bill.

In this class, both save paths look up the current user's fuserid from t_User through oK3Cn. Everything after that, from BeginTran to Commit, runs on oCnK3. IsExistBillNo branches on ClsPub.Enum_BillStatus.New. The shared ClsPub now declares Enum_BillStatus with only eBillStatus_Add and eBillStatus_Modify, so New probably does not resolve. The sibling DAL classes have the same problem under different names, oAdd and BillAdd. The connection also goes by two names. One sibling class has to gain an oCnK3 field because it only ever referred to oK3Cn, so oK3Cn is probably not a usable member here.

I am standardising on what the surrounding code already relies on. That means oCnK3 for every query and eBillStatus_Add for the add branch. I am not adding aliases or a second connection object. The lookup still happens before oCnK3.BeginTran(), so it stays outside the transaction even though it now uses the same connection object. I still need to check that RunProcReturn on that object does not conflict with a transaction that is not yet open. The comment that names the lookup connection has to say oCnK3. Otherwise it describes two connections where there is now one.

The duplicate check keeps its meaning. In add mode, any bill with the same FTranType and FBillNo counts as a duplicate. In any other mode, the bill's own FInterID is excluded via lngBillKey. The same renames go into the other DAL classes in the same pass so the project builds as a whole. Tests should check four things: the class compiles; adding a bill whose number already exists is rejected; re-saving an existing bill under its own number is accepted; and an unknown login name still falls back to the fixed biller ID.